When the environment cycle ends, the shutdown status-change event is built without the new state, so listeners cannot tell the manager has shut down. Separately, the humidity phase decides between "Adjust" and "Maintain" from the step's general action rather than its humidity action, so humidity control can follow the wrong mode. Both should follow their own settings so shutdown is reported and humidity is controlled correctly.

In EndEnvironmentCycle I set mCurrentState to CtrlState.Shutdown and then enqueue a status change, but the closing parenthesis is misplaced: the CtrlEvent is constructed with only CtrlEventId.StatusChange, and mCurrentState is handed to mEventQueue.Enqueue as a second argument. Probably that does not even bind against a queue whose Enqueue takes a single item, and at best the event reaches consumers without its state. The fix is simply to move the parenthesis so the state goes into the CtrlEvent constructor, matching how a status-change event should carry its payload. I don't need to touch Shutdown() or the surrounding Try/Catch.

In the humidity step handling, after the guards on StepEventHumid and HumidPhaseStat, the branch tests CurStep.Action for "Adjust" or "Maintain". That field probably belongs to the temperature side, so a step that adjusts temperature but maintains humidity takes the wrong humidity branch. Comparing CurStep.ActionHumid instead keeps the two phases independent; the body of each branch, including the 1-point margin in Maintain, stays the same. A test should pin a step whose temperature and humidity actions differ and check humidity follows ActionHumid, and that the shutdown event carries CtrlState.Shutdown.